The 调货单 (DY) application service class has grown into one long file. Every override it makes of the shared business sheet service sits next to its own DY-specific logic. That includes approve and stop master building, footer totals, price completion, valid-item filtering, POS receipt printing, detail ordering, the WeChat-order update SQL and the extra item WHERE clause. This makes the class hard to read, review and edit alongside other work.

I want the DY service organised the same way the other sheet services are being split, so its pieces can be kept apart. What DY sheets do at runtime must not change at all.

Right now DYAppService is a single class deriving from BaseBusinessAppService. In one body it builds the approve master (approve_flag Approved, confirm_man set to the operator, work_date now, trans_no "DY") and the stop master (order_status Stop), and fills the returned DTOs for both. It computes a "合计" footer row and fills price from scheme prices and sale price from base item prices. It filters valid items and renders the POS receipt HTML. It picks DY-specific detail sort keys, formats the WeChat order memo update, and assembles the extra WHERE fragment from the dy_bundle_noinclu setting and the two stop-buying settings.

The problem is organisation, not behaviour. These overrides make up a large share of the file and are mixed in with the constructor, DTO mapping, item lookup and Bluetooth printing. The RI, MI and TG services are getting the same treatment in this effort, so DY should match them.

I will mark the class partial and move those members, unchanged, into another part of the same class. I considered an intermediate subclass or a helper object. A subclass would change which type the rest of the system creates, and a helper would need access to _dySetSrv, _sysSetSrv, base.CreateDetailDTOOrderBy, GetSchemePrice and getItemPriceBase. A partial class keeps every override on the same type and keeps private fields reachable. Callers need no change. UpdateWXOrderSql stays protected virtual so any subclass that overrides it still works.

The moved bodies must stay exactly as they are, because several details are easy to lose. GetFooterDTO treats null quantities as 0 and always returns exactly one "合计" row, even for an empty list. The POS printer rounds each real_qty to two decimals before adding it to the total, and it trims sheet_no, branch_name, d_branch_name, item_no and item_name, so those still must not be null. GetExtraWhereSQL doubles single quotes in dBranchNo. A missing dBranchNo key yields an empty string. The fragment still relies on the executing SQL to supply @branchno. UpdateWXOrderSql doubles quotes in both values and turns null into an empty string. CreateDetailDTOOrderBy falls back to the base ordering for any column it does not list.

The other part needs the same namespace, EVMETOR.ESHOP5.Application.GARRITIX, the partial modifier and the same generic base list. It also needs the using directives the moved code relies on: System.Net for WebUtility, System.Text for StringBuilder, and System.Linq. I have to make sure nothing ends up defined twice. Afterwards I should check whether this file still uses its remaining usings. The 私有方法 region stays in place with the members it still contains, and the leftover blank lines should be cleaned up.

Tests should pin the behaviour across the move. CreateApproveMaster and CreateStopMaster return null for a null DTO and set the expected status fields otherwise. GetFooterDTO returns one "合计" row for an empty list and correct sums when values are null. The POS receipt total for quantities 1.005 and 2.004 prints 3.00. GetExtraWhereSQL switches clauses with dy_bundle_noinclu and the stop-buying settings, and escapes a quote in dBranchNo. CreateDetailDTOOrderBy returns the base ordering for an unknown column. A reflection check that each override still resolves on DYAppService would catch a member that silently went missing.